On this form, ticking the fine checkbox enables the bank name box even when bank payment is not chosen. Whether the box ends up enabled also depends on which handler ran last. The bank box should be enabled only when a fine is set and bank payment is selected, whatever order the checkboxes are changed in.

Today cbx罚款_CheckedChanged sets tbx缴款银行.Enabled straight from cbx罚款.Checked. From its comment, the bank payment handler also sets the same property. Whichever handler fires last wins. So checking the fine, or a change that raises that handler again, turns the bank box on even while cbx银行缴纳罚款 is unchecked. The doc comment even admits the outcome depends on call order.

Reordering the handler calls would only hide the problem. I'd rather make the fine handler compute the same combined condition: fine checked and bank payment checked. Then both handlers agree no matter which runs last. I still need to look at the bank handler to confirm it gates on the fine too, otherwise the order dependence remains from that side. Unchecking the fine must disable the bank box even if bank payment stays checked. A test should cover each order of toggling the two checkboxes and assert tbx缴款银行.Enabled equals the conjunction.